In the menu test, a local helper function is declared partway through the test only to press and release the Menu key once. The single key tap should be written out inline, so the test reads straight through with no one-off helper in the middle.

The test steps the player until `gamPha` is 13 and characters exist, sets `scr_hensu[269..274]` so the hero is alone, and runs a few frames. It then declares a local function `Press` that sends a key down, steps, sends the key up and steps again. `Press` is called exactly once, with "Menu", between the assertion that `mnuFlg` is 0 and the assertion that it is 32. Everything after that uses `Touch`. A local function used once adds indirection and splits the test's flow for no gain.

I will replace the call with the four statements it stands for: `Key("Menu", true)`, `Step()`, `Key("Menu", false)`, `Step()`. The order and the frame count stay the same, so `mnuFlg` should still go from 0 to 32 and the later touch steps should see the same state. Keeping `Press` for later reuse makes little sense while it has a single caller. The assertions already check that the tap opens the menu, so no new test is needed.